The journal service tests build their own data by writing rows straight into the data context: an accounting-properties row, accounts with random eight-character identifiers plus hand-made balance rows, and a job with a random identifier. That bypasses the account and job services, so these records can differ from what the application itself would create, and the tests may pass on data a real company file would never hold. The tests should set up accounts and jobs the way the application does and rely on the company file's own financial-year settings, so they exercise realistic data.

At present the test class constructor opens a unit of work and, if the AccountingProperties table is empty, inserts a row for fiscal year 2027 ending in month 6 with 12 periods. NewAccount creates an Account with a random Guid fragment as its Identifier, submits it, then inserts an AccountBalance by hand. The job test does the same for a Job, with a "J"-prefixed random identifier. None of this goes through IAccountService or IJobService, so any defaults, validation or side records those services produce are skipped and replaced by whatever the test writes by hand.

The fix is to create records through the services. For accounts I get IAccountService from the application, take GetNewItem, fill in the fields and call InsertItem, returning its Id. The random identifier does not fit the file's numbering, which puts the account type in front, so I build it as the type's integer value, a dash, and a number from a static counter that starts at 1700 and is incremented before use, giving 1-1701 for an asset and 4-1702 for an income account next. A static counter keeps identifiers distinct across every NewAccount call in the test run, not just within one instance. I set Level to 2 so it is a detail account that can take journal lines, and TaxCodeId to 1, which I expect the service to need; I should check that tax code 1 exists in the company file. Whether the service creates the AccountBalance itself is probably the case, but it needs a look, since the hand-made balance goes away.

The job follows the same pattern through IJobService with a readable identifier, "FIT-OUT". Because it is fixed rather than random, if another test on the same file ever inserts a job with that identifier it could collide, so that is worth keeping in mind.

The constructor's AccountingProperties insert goes too. The companion closed-year test is being rewritten to stop inserting that row and to use an account already in the file, "1-1110", which suggests the fixture's company file already carries its financial-year settings; I still need to confirm that it really describes a year starting on 1 July 2026, since the dated postings depend on it. The data-context using may still be needed elsewhere in the file, and the entity-services namespace has to be imported for the account and job services.

The tests themselves should keep pinning down the same journal behaviour: lines posted to the new accounts and to the job must land with the expected amounts and dates. What matters now is that they do so with accounts and jobs that the services accepted, so an InsertItem failure shows up as a setup error rather than being hidden by direct table writes.